The loading scene script is a little harder to read than it should be. Its field named `async` reads like the C# contextual keyword rather than describing the scene-load operation. The per-frame timer update also goes through a throwaway local. Tidy both up, keeping loading and the countdown behaving exactly as they do now.

In LoadingScene, the field holding the result of SceneManager.LoadSceneAsync is called `async`. That compiles, but it looks like the keyword and says nothing about what the field holds. I want a name that describes it, and loadOperation fits. The field is private. Its only uses are in LoadScene, where it is assigned and allowSceneActivation is set to true. So renaming it should not affect any other class, though I'll still check the rest of the file for references.

In Update, the code copies Time.deltaTime into a local `tm` and then subtracts it from curTime. The local adds nothing, so I'll subtract Time.deltaTime directly. The `curTime <= 0.0f` check and the `totalTime += 0.8f` step stay exactly as they are. This goes with similar small cleanups in other scripts, such as dropping redundant float casts. No behaviour changes, so the only real check is that the project compiles and the loading scene still advances to GameConfig.NextSceneName.